When the older issue info panel opens the date editor on a deadline, the date the user picks is thrown away and never reaches the panel, so deadlines cannot be edited there. The panel needs to learn whether a date was chosen, and which one.

Right now `Refresh(DateTime)` sets `onReturn` to null and `canSelectNone` to true before calling `SetDate`. Whatever the user confirms goes nowhere, so the old panel has no way to get a result back. The other editors are getting a parallel old-form event: status reports a bool and a status, the user picker reports a team user. So I'll add a date event with the same shape, a bool for "chosen" plus the `DateTime`. `onReturn` will forward a null value as (false, `DateTime.MinValue`) and a real value as (true, value). The event may have no subscriber, so the call stays null-checked.

In this form, clearing probably goes through the restore button, which the summary ties to `onRestore`, rather than a "none" entry. So I'll set `canSelectNone` to false and enable `restoreButton`, guarding it because it may not be assigned.

The base panel's `Awake` will subscribe `ReturnFromEditDate`. A test should pin down three things: a picked date arrives as (true, date), a null return gives (false, `MinValue`), and the restore button is enabled after `Refresh`.